The navigator popup decides whether to show its offline state from a global app context, and it checks whether the app is in an offline storage context. It never looks at whether the device is connected right now. So the popup can say it is online when the connection has dropped, or say it is offline when it has not. The popup also gives its view no way to dismiss it. We want the offline indicator to reflect the live connection state, and we want the popup to be closable from its own view model.

Right now NavigatorPopupViewModel reads IsOffline from App.CurrentContext.IsOfflineStorageContext, which is a static, global lookup. That property describes which storage context the app is running in, not whether there is a network connection, so the popup's offline flag answers the wrong question. Reaching into a static also means the view model can't be built with a fake in a test. The constructor takes only IScoreNavigationService, and there's no command the view can bind to for closing the popup.

I'll inject IConnectivitySettings and compute IsOffline as the negation of IsConnected. I'm keeping it a computed getter rather than caching it in a field, so it still reads the current value each time it is bound, and I'll update the doc comment to say it reflects connection state. For closing, I'll inject IMvxNavigationService and expose CloseCommand as an MvxAsyncCommand that calls Close(this). That matches the constructor-injection style other view models are moving to, and it's better than having the view dismiss itself. The Core.Events using appears unused now, so I'll drop it and add the MvvmCross command and navigation namespaces plus Core.Utils. I'm assuming IConnectivitySettings lives in Core.Utils; that still needs checking.

Since the constructor signature changes, anything that creates this view model by hand, rather than through IoC, needs a look. IsOffline won't raise change notifications when connectivity flips while the popup is open, so a binding probably only picks up the value at bind time. Tests should cover two things. IsOffline should be true exactly when IsConnected is false. Executing CloseCommand should call Close on the navigation service with this instance.